The cash-drawer movement page for Cashlogy machines no longer builds. Its permission checks, which decide whether the cash machine block appears and which Cashlogy functions (status, add change, remove cash, empty stacker, close till, log, statistics, maintenance and so on) are offered to the user, refer to menu option identifiers that can no longer be resolved. The page should compile again and gate each Cashlogy function on the same menu option as before, with the same read-access rule. The order of the flags sent to the machine must not change.

Today the page makes two kinds of permission check. In the first, when the terminal has a cash payment management model other than None, it asks IsMenuOptionAvailable with CanRead for the Cashlogy option before it fills lblCashMachine from the resource string for that model. In the second, it builds the Instruction string, which starts with "#G#" and carries one "1" or "0" per Cashlogy function. Each flag comes from a CanRead check on a different option. There is a hard-coded "0" in third place and a literal "1" before the last placeholder. Every option is named through a member of BarMenu, such as BarMenu.POStransactionDocumentsIssueCashDrawerMovementCashlogyStatus.

Those BarMenu references are what stop the build. Other files in the same effort also move away from older identifiers: web service access rows now take their option IDs from eWebserviceMethod, and the toolbox page declares its PageOptionID as the plain string "utilsToolBox". So BarMenu, or at least these members, is probably no longer available to this page. Option IDs are strings in the end, and IsMenuOptionAvailable already receives that string. I'll pass the option IDs as string literals directly, using exactly the option names these checks already use.

I could reintroduce a constants class or find where these options now live and point to it. The toolbox page suggests that passing the ID as a literal is the pattern now in use. A new holder class just for this page would add a second source of truth for IDs that are really defined by the menu and access data. The risk of literals is typos, and I'll reduce that by keeping each string character for character the same as the old member name.

That needs one check before I commit. A literal is only equivalent if each BarMenu member's value was equal to its own name. If any constant held a different string, the literal would silently check a different option and always yield "0" or hide the cash machine block. I'll confirm this against the menu definitions and the stored UserGroupAccess option IDs for all eleven Cashlogy entries plus the top-level one. The existing comment says the argument order is what places each flag in the Instruction. So I keep the order unchanged, along with the fixed "0" third argument and the "#1#" before the final placeholder. Only the identifier expressions change; default and eOptionCheck.CanRead stay exactly as they are.

Beyond this page, other pages probably also use BarMenu members and will need the same treatment. The enum renames elsewhere (eDocumentTypeApplicationType.Standard, eDocumentInternalType, eEntityType) belong to the same clean-up but don't affect this file. I should search the project for any remaining BarMenu use so the build is clean everywhere, not just here.

For tests, I'd pin down the Instruction string for a user group with a known set of CanRead grants. For example, granting only Status and Maintenance should produce "1" in the first position and in the position of the last placeholder, "0" in every other placeholder, and the fixed "0" and "1" unchanged. A user with every grant should get "1" everywhere except the fixed "0". A second test should confirm that lblCashMachine is filled only when both conditions hold: the terminal model is not None and the user can read the top-level Cashlogy option. A user without that grant should not see the block.